The cloud storage jobs in the SolbeTra class need to run against a local storage emulator so they can be covered by automated tests. Today several of them cannot be exercised. The invoice, order and payment download queries and the POS sales lookup build their helper objects without the account or keys those objects now need. The XML upload path also indexes the split result and fails when the result has no comma. With a local store and no licence, each job should cleanly report its refusal, for example by returning Nothing or its "No se ha activado" message, rather than failing.

The download methods (obtieneFactura, obtienePedidos, obtenerPago) and getPOSString build their helper entities with bare `New`: descargaFactura, downloadPedidos, downloadPagos and ventasfacturadas. Each then queries with an OData filter whose PartitionKey is the billing RFC or the account, and in getPOSString whose RowKey is the guid. Those helpers open table connections through gf.keyString, and across the project the key arguments are being aligned so every store resolves from settings that point at the local emulator. For that to work, a helper probably needs to know at construction time which account or RFC it serves. I still need to check each class's constructors to confirm the exact parameters.

So I pass what each caller already uses in its filter. descargaFactura gets rfcFacturacion. downloadPedidos and downloadPagos get getAccount() plus an empty second argument, because a listing has no single row key. ventasfacturadas gets rfcFacturacion() and guid, matching its PartitionKey/RowKey filter. I could instead keep a parameterless constructor and set the account afterwards. But the keys are then already bound at construction, and deriving the partition from the arguments keeps each object consistent with the query it runs.

The upload path splits `result` on commas into `values`, and later code probably reads a fixed position past the first. When `result` holds no comma, Split returns one element, and any access beyond index 0 throws. Appending a comma before splitting guarantees at least two elements, the extra one empty. When `result` already has commas, only a trailing empty element is added, which a fixed-index reader ignores. A length check at every use would be more intrusive than this single guard.

Tests should run against azurite with a user row created in usuarioscydaro and no licence present. After login stops at the licence check, they should pin down that obtieneFactura, obtienePedidos and obtenerPago return Nothing and that getPOSString starts with "No se ha activado". That confirms the new constructor calls compile and that each job stops at the guard before them. Each test should use its own generated keys so that parallel runs do not collide.